The pen status at startup or on refresh is unreliable. With a pen plugged in alongside other USB devices, the window often says "Pen Not Connected" with the crossed-out pen icon, and the connected-pen count goes back to zero after a pen was found. When nothing matches at all, the previous status can stay on screen. The connection limit is also not respected: one pen more than the maximum gets through, and a device that matches several patterns is counted more than once. The selected drive should also be a proper full drive-root path.

Today `RefreshAttachedPens` walks every USB device from the `DeviceScan` and, for each one, tries every pattern in `d_PenFinder`. A match calls `m_UsbWatcher_DeviceInserted` and breaks out. Any pattern that does not match falls into an else branch that clears `b_PenConnected`, sets the caption to "Pen Not Connected", shows `pen_cross` and zeroes `_nConnectedPens`. So a non-matching pattern tried before the matching one for the same device resets the state. Any later device that isn't a pen, such as a keyboard or hub, also resets it. The result depends on enumeration order. If the scan returns no devices, nothing is reset at all, and the old status stays on screen.

The fix I want is to reset once, at the top of the refresh. Then only matches change anything, and the final state reflects whether any pen was found. I'm not doing the reset per device or moving it into the insert handler, because the insert handler is also the watcher callback. Resetting there would wipe the state on every plug event.

`m_UsbWatcher_DeviceInserted` has two counting problems. Its guard returns only when `_nConnectedPens` is greater than `Program.c_nMaxSimultaneousPenConnections`, so a device is still accepted when the count equals the limit. That lets one pen beyond the maximum through, so the comparison should be greater-or-equal. Its pattern loop also never breaks. A device ID matched by more than one pattern runs several branches, bumps the count more than once and may overwrite the caption with a different pen type. The refresh loop already stops at the first match, so the handler should do the same, with one break after the pen-type branches inside the matched case.

For `s_selectedDrive`, I'll pass the drive letter plus ":\" through `Path.GetFullPath` so the stored root is a normalised full path. I also have to add the System.IO using directive if the file doesn't already have it. One edge case needs a look. `USBMassSorageDevice.DriveLetter` stays null when no disk with a drive sits under the device, and then the string is just ":\". `GetFullPath` probably rejects that where plain concatenation didn't, so I should check how callers would see that failure.

Tests should cover these cases:
- A scan where a pen appears before non-pen devices should end with the pen's caption, the green icon and a count of one.
- A scan with no matching devices should end at "Pen Not Connected" with a count of zero, even after an earlier refresh found a pen.
- With the count already at the maximum, a further insert should change nothing.
- A device ID that matches two patterns should increase the count by exactly one.
- The selected drive should come out as a full root path such as the letter, a colon and a backslash.